The workspace membership tests need coverage for removing a flow that has already been checked in. Removing it should not prompt the user. It should take the flow out of the workspace, and the server copy should keep its checked-in version. Separately, two test constructors write a stray debug file to a temp path on every run, and that should stop.

The MembershipTests constructor writes host.DataFolder to "/tmp/i6/folder" each time a test class is built. ClipboardAndSearchTests does the same. That is leftover debugging. It assumes the directory exists and writes outside the fixture, so I'm dropping the write in both constructors and keeping only the _host assignment.

For the new case I create a flow with NewFlow, check it in, then call Remove. Any message box must fail the test, so I set MessageBoxHelper.Answer to throw InvalidOperationException with the prompt text. That way an unexpected confirmation shows up with its wording instead of being answered silently. I reset Answer to null in a finally so a failure doesn't leak into other tests that share the fixture. Afterwards the test asserts three things: Row returns null for the id, the workspace XML no longer contains it, and ServerItem still reports CheckedInVersion 1.0.0.0. Together these show that removal is local only and leaves the server copy alone.